The `app.version` RPC reports `toolSchemaVersion` as a hard-coded 1. That number has no link to the API version the pipe server itself advertises. If the server's version is bumped, clients calling `app.version` would see a stale schema number and could wrongly assume compatibility. The reported value should always follow the server's own API version.

While touching the RPC layer, several cryptic local names hurt readability: `nc`, `Has`, `mR`, `aR`, and pre-declared out variables. They should read clearly. The same tidy-up should happen in nearby services, with no change in behaviour apart from the version field.

In `RpcApi`, the `app.version` dispatch entry builds an anonymous object with `version = LegalText.Version` and `toolSchemaVersion = 1`. That literal is a second source of truth. `PipeServer` is where the protocol lives, and it already exposes an `ApiVersion` value. A client that checks `toolSchemaVersion` to decide what it may call would be misled as soon as the two drift. The fix is to read `PipeServer.ApiVersion` directly, so there is one number to bump. Making the literal a named constant inside `RpcApi` would still leave two places to keep in sync, so I'd rather point at the server's value.

One edge case matters. I still need to check what `PipeServer.ApiVersion` currently holds. If it isn't 1, the wire output of `app.version` changes for existing clients. That may be intended, but I should know before shipping. Its type also matters, because it becomes the serialized type of the field in the anonymous object.

The rest of the work is readability, and it must not change behaviour. In the request handler, `errCode` and `errMsg` are declared with dummy initial values and then passed as `out`. Declaring them inline in the `Dispatch` call is equivalent, since `Dispatch` must assign both. The `errCode != 0` check and the `errMsg!` use stay as they are.

In `ListWindows`, `nc` becomes `noteCount`. `TryGetValue` still leaves it at zero when a window has no entry, so the `onlyWithNotes` filter and the `notes` field behave the same. In the note matcher, the local function `Has` becomes `ContainsQuery`. It is still an ordinal case-insensitive `IndexOf`, with null treated as empty. The method-group use in `Tags.Any(ContainsQuery)` still binds because the signature is unchanged. In rule parsing, `mR` and `aR` become `match` and `action`. These are new locals, so they must not clash with anything else in that method scope. `r.Match` and `r.Action` are member accesses, so there is no conflict. The colour clamp to `Theme.Palette.Length - 1` is untouched.

The same pass covers neighbouring files, again with no change in behaviour:
- In `RuleEngine`, the temporary `s` is dropped and `_store.Settings.Rules ??= new List<AttachRule>()` is returned directly.
- In `SnapEngine`, `preferHL`/`preferVT` become `preferHLeft`/`preferVTop`, and every use is renamed consistently.
- In `TeamSync`, `_readOffsets` becomes `_readMarks` to match the `ReadMark` values it stores. That includes the comment that refers to it by name, every `lock (_gate)` access, and the `Clear` on stop.
- In `SessionLabeler`, the parameter `e` becomes `key`.
- The `TeamOp.Ts` doc comment now states the unit as Unix milliseconds (UTC) instead of saying it is unset. I should confirm the code that produces `Ts` really uses that unit, so the comment doesn't lie.

For tests, the important one calls `app.version` and asserts that `toolSchemaVersion` equals `PipeServer.ApiVersion`, not a literal, so future bumps are caught. Behaviour checks for the renames would also be useful:
- `notes.search` still matches on text, checklist item text, tags, and target title or process name, case-insensitively.
- Rule parsing still fills the match fields, defaults `kind` to "label", and clamps the colour.
- `windows.list` with the notes-only filter still omits windows that have zero notes.